The uptime check in our Dutch sentence tests rejects a correct answer. When the computer has been on for exactly one minute, or for a whole number of hours or days plus one minute, the reply correctly says "minuut". The pattern only allows "minute" or "minuten", so the test fails depending on when it runs. It should accept the proper Dutch singular and plural, and nothing else.

The assertion on TestHulp.Zeg("hoe lang staat de computer aan") expects "De computer staat al", then a number and a unit, optionally followed by "en", a number and a second unit, then "aan.". For the unit it uses "minuten?", which matches only "minute" and "minuten". That was probably meant to mirror "dagen?", which works because "dag"/"dagen" differ by a suffix. Dutch "minuut"/"minuten" do not. "minute" is not a Dutch word, and the real singular "minuut" never matches. So the test passes or fails on the machine's uptime, whenever the minute count is one. I still need to check that the uptime answer really produces "minuut" for a count of one. If it does, the test is what's wrong.

I'll spell out both forms, "minuut|minuten", in the first unit group and in the optional "en" group. That is clearer than bending a suffix pattern, and it stops "minute" from being accepted. "dagen?" and "uur" stay as they are. The pattern then pins the correct singular and plural in both positions.